The credit registration tests post hand-built field lists straight to each step's endpoint, such as ActivityID=0, OldCreditType=0 and ID=0. They never load the page a member uses, so they keep passing even when a page's form fields, hidden defaults or script-bound endpoint no longer match what the handler expects. The tests should drive each step the way its page does: read the form, fill it, and send it to the method its button calls. They should also cover three flows that have no tests today: uploading recommendation material, editing a saved row, and deleting rows from the project, manager and client lists.

Right now `Member_FillsFourStepsAndCompletes_DeclarationIsLocked` calls `member.Post` against URLs like `creditregisterfirst.aspx?method=save` and passes every field by hand, including values the page itself would normally supply, like ActivityID "0", OldCreditType "0", ID "0" and the EmployeeType that separates managers from clients. So the test checks the handlers against my guess of the request, not against the markup. If a hidden field is renamed, a default changes, or a button's script starts sending to a different method, nothing here notices.

I'll go through the page instead. The helpers `PageForm.Get`, `PageForm.Script` and `CreditSite.SendAsScript` serve this purpose. The neighbouring Default.aspx test is switching to them at the same time, so they probably live in the shared site helpers; I still need to check their exact behaviour. I'll add a small private `Send` that loads a step page under the credit directory, overrides only the fields the scenario cares about, and sends using the `send("?method=...")` or `post("?method=...")` call found in the page's script. The first page uses `post` and the later pages seem to use `send`, so the pattern accepts both. Everything else, including ActivityID, the row ID and the employee type, comes from the form. That is why the fourth-page check, that 王经理 does not appear among clients, becomes meaningful: the type now comes from each page's own hidden input.

The first save has no ActivityID in the query, so the form has to supply the "new" value on its own. After that I pass `?ActivityID=` on every step URL. The existing guard stays: completing before any project exists must return `"code":-1`.

For the recommendation material, I read the `UploadFile.aspx` URL out of the page's `post(...)` script and strip the leading slash so it resolves against the client's base address. I upload a small multipart file named letter.txt under the field RecommenFile and take the response body as the file id. I also check that the page really contains a `post("?method=saveFile"` call before posting to it with that id. Then I confirm through `Register_CreditBasic` joined to `System_File` that the stored file name is letter.txt. Checking the database, not the response text, means the test won't pass on a misleading success code.

Editing comes next. I look up the project ID in `Register_CreditProject`, require the list to render `<tr dataid='…'>` for it, since that is how the page carries the row id into the form, and then save with that ID and a new name. The name in the database must change, which shows the update path works and does not insert a second row. After completion, status must be 2. The locked list should still offer 查看, and I'll look for the absence of the `DelProject(this)` hook, not the word 删除, which is more likely to show up in unrelated text.

Deletion gets its own test under another account, grade2. For each of the second, third and fourth pages it saves a row named 待删. It finds that row's dataid next to its `Del…(this);` onclick and reads the `?method=del` endpoint from the page's script. It then posts the ID, expects `"code":100`, and checks that 待删 is gone from the page. The sibling Default.aspx test is also changing to take its del endpoint from the list script instead of hardcoding it.